Every property setter in the RichText storage classes has to cast its StorageProps identifier to int before handing it to SetField. The call sites become noisy and lose type information, so a wrong or mismatched key is easy to pass. Setters should be able to pass the StorageProps value directly and still report changes against the right property.

Today each setter in this font-related class calls SetField with a field reference, the new value and a property key written as (int)StorageProps.X. The four here are ComplexScriptFontName, EastAsianFontName, LatinFontName and ScriptCodeMappings. The same pattern repeats across many RichText classes, including table, cell, list, theme, hyperlink and picture setters. The int cast exists only because SetField takes an int. That means any integer, or any cast enum, is accepted, and the compiler can't help keep the key tied to the class's own StorageProps.

I want to change SetField, or add an overload, so that it takes the StorageProps key directly. How that works across classes that each define their own StorageProps probably needs a look: a generic enum parameter, or a per-class overload that converts internally. Whichever it is, the key SetField records must stay numerically identical so that change notification and storage lookup behave as before. Every call site across the affected files has to drop the cast in the same pass. Tests should confirm that setting each of these properties still raises a change for that exact property and no sibling, and that assigning an unchanged value behaves as before.